Constraints should not move their target at the moment they are snapped. After snapping a position constraint with keepRelative, a rotation constraint, a two-source rotation constraint, or a parent constraint, executing it once at full enforcement should leave the target's world position, rotation and scale exactly where they were. The target and sources can have arbitrary offsets, rotations and non-unit scales. If snapping does not capture the current relationship faithfully, animated characters pop or drift as soon as a constraint engages. I want regression coverage for every constraint type that has a snap step.

Each constraint derived from BaseConstraint has a Snap step that records the target's current relation to its sources, and an Execute step that reapplies that relation, weighted by enforcement. When enforcement is 1 and nothing moves in between, Execute right after Snap should be an identity operation on the target. That invariant breaks easily. Sources with non-uniform rotation or scale, or an offset composed in the wrong order, leave a small residual shift or a scale that compounds. The existing tests in this class check other behaviour, such as copying constrainedComponents, and do not check this round trip.

I'll write one theory parameterised by constraint type name rather than four near-identical facts. The setup is shared. EntityFactory.CreateAnimatableEntityWithTransform builds a target, a source and a second source, each with a distinct position, axis rotation and scale, so every part of the transform is exercised. The references go in as AnimatableReferenceKey entries, and the component slots are wired with SetComponentReference using "!.TransformComponent". Slot 0 is the target and slot 1 is the source. Rotation2Constraint also needs a second source, which I put in slot 3. I'm inferring that slot from how that constraint indexes its references, so I should confirm it against the class. PositionConstraint gets keepRelative = true, because without it the constraint should move the target onto the source, which is a different contract.

The assertions compare world-space values, position, rotation and lossyScale, captured before Snap against the values after Execute. Positions and scales use a 1e-4 distance tolerance. Rotation compares the absolute quaternion dot against 0.9999, which handles the q and -q ambiguity. Each failure message includes the offending value to make diagnosis quicker.

If any case fails, the fix belongs in that constraint's Snap or Execute, not in the test. This task only asks for the coverage, so no other code needs to change. The parent constraint with a scaled source is the case most likely to expose scale composition problems.